If I release the hose on the WaterBranch panel and then switch to another panel within about 3 seconds, the app misbehaves. The background work for that release still tries to update the old panel. Leaving mid-release should be harmless: the release button becomes usable again and the program keeps running normally.

Today showControl calls clean() on the open panel, removes it from panel_content, and then disposes it right away. A panel like the WaterBranch one starts its own threads, such as the timed re-enable of button_releaseHose after a release. Those threads can still call Invoke on the panel until clean() has let them finish. If the panel is already disposed when they do, the Invoke fails on a dead control. That probably brings down the window or leaves the button stuck. So I will stop disposing in showControl and keep only clean() and Remove. I am not adding guards inside every panel's threads, because the panel just needs to stay alive until its threads end, and the panels are kept in lastControls anyway.

This means the existing test that asserts first.IsDisposed has to drop that check. I will also rename it to say "removes" instead of "disposes". The XML doc comment should explain why the removed panel is not disposed. A new test opens WaterBranch, waits for the connection, turns on the safety switch, clicks button_releaseHose, and switches to Gripper. After 3.5 s it checks that Ui.Main is the same window and that the button text is back to "释放水带".